The font-sizing routine that lays out the main time display and the comment line uses local variable names whose meaning is hard to guess, such as hitsuyou, moji, moji1, haba, yinti and ytexti. Anyone tuning the layout has to work out from the arithmetic which value is a width, which is a height and which is an offset. I want these locals to have clear English names that say what they hold, so the sizing and positioning logic can be read and adjusted safely. Font sizes and control positions must stay exactly as they are now.

setFontandPosition sizes the main time font from the client height: usable height (Height minus 30) times 0.39 times 2, divided by a per-point height ratio, with a floor of 1. It then checks the resulting text width, a per-point width ratio times the font size, against 98% of the client width and shrinks the font if the text does not fit. After that it centres MainTime using the text width and height plus two per-point offsets. The comment font reuses the same width variable for a different check, against twelve times the font size. The arithmetic is fine. The problem is that the names hide it. hitsuyou and moji are explained only by the comment above them, moji1 differs from moji by a single character, and what yinti and ytexti mean is unclear.

I am renaming the locals and changing nothing else. hitsuyou becomes widthRatio and moji becomes heightRatio, and I update the existing comment so it uses those names. haba becomes width and moji1 becomes height, because they hold the scaled text dimensions. yinti and ytexti are horizontal and vertical offsets, multiplied by fsize and subtracted from x and y, so I call them rightMargin and topMargin. I also considered moving the ratios to class-level constants. I am not doing that, because it widens the scope for no behavioural gain, and the values are tuned only for "00:00" in MS UI Gothic inside this one method.

Every name is method-local, so no other code should need to change. I do need to rename every occurrence, including the later reuse of haba in the comment-font block. If I miss one it will not compile, and if I mix up two names the layout will quietly shift. All literals stay exactly as they are: 2.8533333333333335, 0.92, 0.26, 0.22, 0.39, 0.98 and the 30-pixel header. The fsize floor of 1 and the empty else branches also stay untouched.

A test should fix the resulting font sizes and the MainTime location for several client sizes. It should cover a tall narrow window, where the width check shrinks the font, and a wide window, where it does not. It should also cover a very small window, where the floor of 1 applies. The outputs must be the same before and after the rename.